The report builder cannot be used. It is written against enum member names that the current property and analyzer assemblies do not have (task phases, response types, parameters, stimulus pathways, paradigm and stimulation mode). It also looks up its template through a helper the application no longer uses. The main window offers no way to reach it either. Once an experiment is open I want a Report menu with Preview and Design, so users can produce the experiment report again. The report should be filled from the open session: phase parameters, drugs, washout, comment, traces and I/O curves.

The report builder still refers to the old enum spellings throughout: CPropTaskNet.enTask.enBaseline, enHFS1, enPostHFS1, enDrugRecording and so on; enResponse.enDendritic and enSomatic; CPropStimulusNet.enStimulusPathway.enPathway1 and enPathway2; enStimulusParadigm.enPairedPulse; and enStimulationMode.enCurrent and enVoltage. It also uses enParameter.enAN_Amplitude as the fallback parameter. The assemblies the rest of the application builds against expose these members as BASELINE, HFS1, LTP1, DRUGPHASE, HFS2, LTP2, WASHOUT, HFS3, LTP3, Dendritic, Somatic, Pathway1, Pathway2, spPairedPulse, CurrentMode and VoltageMode. The tests already write enResponse.Dendritic and alias the pathway enum from LTPPropNetDll.

I'll switch every call site to the current names rather than add a compatibility layer. A shim that maps old names to new ones would be a second copy of the enums that drifts. The post-HFS phases are now called LTP1 to LTP3, which I have to map by position. Each SetRecordingParameters and SetHfsParameters call carries its own string IDs, and the comment says the argument order must match the template's parameter names. So I keep every ID list exactly as it is and change only the task argument. The default parameter is the least obvious mapping. The comment says amplitude is the default for any response type other than dendritic or somatic, and the member that takes enAN_Amplitude's place is PopSpException_p. That name is unclear to me, so I still need to confirm it really is the amplitude entry before relying on it.

Template lookup goes through Nini.Util.Paths.GetCommonApplicationDataPath. The rest of the application resolves its data folder through AppPaths.CommonDataDirectory(), so I use that. The precedence stays the same: a customised template in the common data folder wins over the one shipped with the program. The test points XDG_DATA_HOME at a temporary directory. AppPaths probably honours that variable, which keeps a developer's real template out of the run, but I should check that it does.

The behaviour around the enums has to stay as it is. If the response is neither Dendritic nor Somatic, the fallback parameter is used. A second trace, for pulse 1, is added only in paired-pulse mode and only when the parameter index is below NUM_AN_SINGLE_PARAMETERS_NET. The stimulus unit is looked up for CurrentMode or VoltageMode and otherwise stays empty. Traces and I/O rows are added for each selected pathway independently, so if both pathways are selected, both appear.

The window needs a Report menu with Preview and Design. Each item creates a fresh ReportBuilder from the session, because one builder fills its report only once. The menu must stay disabled until a file has been opened, and then be enabled together with the other menu items that need a session. The report also copies a few tables from the experiment file. The sample experiment the tests write needs those elements with one row each, or the copy has nothing to read.

A test should check that the menu is disabled at start and enabled after OpenFile. It then selects one dendritic and one somatic electrode, runs the analysis and opens Preview. From the preview window it should pin down the phase parameter values, the washout ringer and the comment. It should also check that each electrode's trace table uses the parameter for its response type, and that the I/O rows carry the stimulation unit.